The two local-save click handlers, one for favorite entities and one for workspaces, pass a save-completion callback named `delegat`. The name is unclear and reads like a typo. Give it a name that says what it does, so the save flow is easy to follow, and leave its behaviour unchanged.

Each handler sets the label to the Saving status text and disables the button. It then calls `Plugin.SaveFavoriteEntityLocally` or `Plugin.SaveWorkspaceLocally` with a local function called `delegat`. That function switches the label to Saved and re-enables the button. The name tells the reader nothing, and a comment has to explain what the function does. I'll rename both local functions to `OnSaved`, which follows the usual event-handler naming and says when the function runs. Moving the logic into a lambda at the call site would also work, but it would change more than this calls for. The local functions also read better placed after the call, where the existing comment in the favorite-entity handler already explains the first one.

Both local functions are declared inside their own handler bodies, so reusing `OnSaved` in each should not clash. I should still check that neither enclosing scope already has something named `OnSaved`. The rename changes nothing at runtime, so there is no new behaviour to test. A build plus a quick manual save of an entity and a workspace, checking that each goes from Saving to Saved and the button comes back, is enough.